The server integration tests repeat the same setup in many places. Each test builds its own throwaway world name and picks a free port. It wraps its body in try/finally so that it can delete the world, and it writes out the full LAN start-argument string inline. ColonyTests and EconomyTests each keep a private copy of that string.

The chunk-request message is also written out twice: once in the LAN test client and again in ColonyClient. Any change to the LAN arguments, the cleanup or the chunk request has to be made in every copy. Forgetting one leaves the tests out of step with each other. I want one shared copy of each.

Most server tests follow the same pattern. They build a name from "test" plus the first eight hex digits of a new Guid and call ServerStartTests.FreePort. They run one or more RunUntilListening calls inside a try block and call DeleteWorld in finally. The format string "+server.world {0} +server.networktype LAN +server.ip 127.0.0.1 +server.gameport {1}" appears inline in LanVisitTests and ServerStartTests and in private Args helpers in ColonyTests and EconomyTests. In LanClient, RequestChunk builds the RequestChunks message, a compressed block holding a count and the chunk position, and then reads the reply. ColonyClient hides that method with its own RequestChunk, which rebuilds the same request by hand because it filters the replies differently.

I plan to put two internal static helpers on ServerStartTests, since it already holds FreePort and DeleteWorld. The first returns the LAN argument string for a world and port. The second takes an Action<string, int>, makes the world name, gets a free port, runs the action, and deletes the world in finally. I could instead use an xUnit fixture or IDisposable, but a fixture is shared across a class, and every test here wants its own fresh world. Some tests also restart the server on the same world within one test. A callback keeps both the per-test world and those restarts simple. Locals that were declared before the try, such as spawn, moved and dropped in PlayerBuildsLeavesAndComesBack, or banner, build and builder in ColonyComesBackAfterRestart, move inside the lambda. They are only used within it. Tests that add arguments, such as the password and maxplayers test or the seed, append them to the shared string.

In LanClient, I will split the sending of the request into a protected SendChunkRequest(chunk). RequestChunk then calls it before reading the reply, and ColonyClient's RequestChunk calls it instead of building the message itself. Its own reply filtering stays as it is.

No behaviour should change, so the existing tests are the check. The restart tests still need to reach the saved state across servers, and the world folder must still be removed when an assertion throws. Any other test files that copy the same setup probably need the same treatment.